The K9 partner submenu (inspect ped, inspect vehicle, enter/exit vehicle, pet) starts each partner task through the backup task manager with an explicit discard of the result. The rest of the backup code is being brought into line with the current task manager API, and these handlers still use the old calling style, so they are out of step and may stop building. These menu actions should start their tasks as a plain call, like other submenus already do, and behave exactly as they do now from the player's point of view.

Each handler in this submenu runs inside MenuHelper.BlockAndExecuteOfficerTask. Some first run guard checks: if a check fails, the handler shows the K9PartnerExitVehicleRequired notification and returns. Others call Close() first. Each handler then calls Reference.TaskManager.StartTask with a new K9InspectPed, K9InspectVehicle, K9ExitVehicle, K9EnterVehicle or PetK9 and true as the second argument, and assigns the result to the discard. Nothing ever reads that result. Elsewhere, for example in the patrol unit submenu, officer.TaskManager.StartTask(task, true) is already a bare statement, and any status is read from the task object rather than from the return value.

The same cleanup is happening in K9Base. There the StartTask calls lose the discard and the named ignoreWarpIfFarAway argument, and the discards on WarpIntoVehicle, ClearImmediately and SetPedConfigFlag are also dropped. So the aim is one calling convention across the backup code. If StartTask no longer returns a value, a discard assignment would not compile at all. If it still does, the discard is just noise. Either way the fix is to call it as a statement. I could instead keep the discards, or capture the result, but no handler acts on it, so that would only keep the inconsistency. I will leave the second argument (true) alone, because it is still positional and valid here.

Behaviour must not change. The early returns with the notification stay. Close() still runs before the enter/exit and pet tasks start. The closest-patrol-vehicle lookup and seat selection in K9EnterExitVehicle_Activated stay as they are. K9Base now treats K9ExitVehicle, K9EnterVehicle, K9InspectPed, K9InspectVehicle and PetK9 as the active-task set, so these menu-started tasks are probably what suppress its follow logic. That is worth checking. Any other discarded StartTask calls in the project still need a look. A test should confirm the project builds and that each menu action still starts its task, with the follow behaviour paused while it runs.